Every surface object makes its own copy of a marker material so that its opacity can be changed alone. When the object is destroyed, that copy is never released. Materials pile up as markers come and go, so memory use creeps up over a session.

Right now `Start` declares `marker` as a local. In the `WithoutTransparency` branch it instantiates the loaded asset, as the comment says, so the `color.a` change from `surfaceOpacity` touches only this copy. It then assigns the copy to `renderer.sharedMaterial`. Because the material goes through `sharedMaterial`, Unity does not own that copy, and nothing in the script holds a reference to it once `Start` returns. So it is orphaned and is only freed if something unloads unused assets. The fix is to keep the reference in a field and call `Destroy` on it in `OnDestroy`. Tying it to the object's lifetime is simpler than trying to share one material, because each surface needs its own alpha.

Two edge cases need care. The other branch probably also ends with an instance of its own, but I need to confirm it never hands over a project asset directly; destroying one of those would break every other user. If the object is destroyed before `Start` runs, `marker` is still null, so `OnDestroy` has to tolerate that. A test should create and destroy surfaces repeatedly and check that the number of live materials does not grow.